Several game tests move car 1 to a spot along the z axis and run a frame, to simulate reaching (or passing) a level's finish. Each one spells this out with a find of "Car1", a position assignment and a frame call, repeated four times. This makes the tests noisy, and any change to how a drive to a finish is simulated must be made in every copy. The tests should read as "drive to z" in one step, with the behaviour and assertions left exactly as they are.

Right now the lose test and the win test each look up "Car1", set its position to a new Vector3 with only z non-zero (900, 797, 900 again, and 1000), then call Application.Frame(0). The pattern is identical every time apart from the z value. That fits the example's layout, where the finishes lie along the z axis, so only z matters. I want one small static helper next to Play and Press, taking the z value, that does the find, the position set and one zero-length frame.

I keep the helper to exactly one frame. In the win test for level 8 a second Application.Frame(0) follows the move before gold is checked. I leave that extra call in the test rather than fold it into the helper, since the other calls don't have it and adding it everywhere could change when things happen. The helper is a plain method on the test class, so no other file needs to change.

A short doc comment should say it moves car 1 along z and runs a frame, so a reader knows why x and y are zero. No new test is needed. The existing assertions should still pass unchanged and pin the behaviour down: gold stays 0 after a loss, the level-8 reward of 800 is added once, LastLevel goes to 10 and saved gold reaches 1700 after level 9, and LastLevel stays 10 after level 10.